The time-remaining estimate for imaging sessions is wrong. The session status query reports a TimeRemainingInSeconds value that does not behave like a duration. It multiplies the page throughput by the total document count and the pages per document. As a session progresses or speeds up, the estimate grows when it should shrink. Users watching a running imaging session need a sensible countdown: how long the remaining documents should take at the current pace. Sessions with no pages processed yet must still return cleanly, with no error.

The query computes PageThroughput as ProcessedPages divided by the absolute seconds between SessionStartTime and LastUpdated. TimeRemainingInSeconds reuses that throughput but multiplies it by TotalDocsToBeImaged and by the average pages per document (ProcessedPages / ProcessedDocuments). That works out to pages per second times pages, which is not seconds. It also uses the total document count, not the documents still left. A faster session therefore reports more time remaining, and a session near completion still reports a large number. Apart from its guards for no processed documents, missing times and a zero interval, it only drops to 0 when ProcessedDocuments equals TotalDocsToBeImaged.

The correct estimate is remaining work divided by rate. The documents still left are TotalDocsToBeImaged minus ProcessedDocuments. Multiplying that by the average pages per document so far gives the pages remaining. Dividing by the page throughput gives seconds. I am keeping the whole calculation inline in the same IIF, with the same throughput expression the PageThroughput column uses, so both columns share one definition of pace. A separate computed column or a CTE step would be more restructuring than this fix needs. I am also adding a short note to the existing comment block above the SQL that states the formula.

Throughput now sits in the denominator, so a zero ProcessedPages would divide by zero. The existing guards already cover ProcessedDocuments = 0, a null start or update time, and a zero elapsed interval. I am adding ProcessedPages = 0 to that guard so such rows return 0 instead of raising an error. The equality check against TotalDocsToBeImaged still returns 0 for finished sessions. If ProcessedDocuments could ever exceed TotalDocsToBeImaged, the new expression would go negative. That case still needs a look at how the counts are maintained.

A test should seed a session with known values, for example a fixed elapsed interval, ProcessedPages, ProcessedDocuments and TotalDocsToBeImaged. It should assert that TimeRemainingInSeconds equals remaining documents times pages per document divided by pages per second. It should also pin down that a session with zero processed pages and a completed session both return 0 without error.